The FENRATRA top-parts validation in the designer suite has no automated test. It reads the top-parts workbook, a FENRATRA parts database and MaxExport.mdb, then writes a validation CSV and a SOCC import CSV. Because nothing covers it, a change to the shared data layer, which runs Jet SQL on SQLite-backed databases, could break it silently. I want a test that runs the real Validate action on a small known input built from the shipped parts database and checks the rows in both output files. The action shows message boxes when it finishes, and the test must not hang on them.

The existing data tests run the Jet SQL of the original callers, unchanged, against the shipped databases, which are SQLite underneath. Each test opens a connection and queries it directly. The top-parts job is different because its logic lives in the click handler of the Validate button on frmFenratraTopPartsUtilities. That handler takes its inputs from file-name boxes: the top-parts workbook, the parts database (which it probably reads through its qryParts views), MaxExport.mdb, and the two output CSV paths. It produces both CSVs and then shows message boxes.

I could pull the validation logic out of the handler so it can be tested on its own. That would change a form I only want to guard, so I'll drive the form the way a user does instead. The test creates a unique temp directory and builds the inputs there. It uses Excel interop to write a workbook with a sheet named "FENRATRA Top Parts", holding a header row of MfgID, MfgPartNumber, VendorPrice and IsNewPart and one data row for TAC MA-418 at 67.5, flagged "x". It copies the shipped Db\Parts.mdb into the directory as "FENRATRA Parts.mdb", since the form probably expects that naming. MaxExport.mdb is just a SQLite file, so I create it with a SqliteConnection, add a MaxInventory table with INV_ITEM_NO and UNIT_COST, and insert MA-418 at 60. The test then shows the form, fills in the five file-name boxes and calls PerformClick on btnValidate.

The message boxes are the hard part, because a modal box would block the test forever. I'll add a small disposable helper, MessageBoxCloser, that owns a WinForms Timer ticking every 200 ms. On each tick it closes any open form whose type name contains "MessageBox". A modal message loop keeps pumping messages, so the timer should still fire while a box is up. Wrapping the click in a Using block scopes the closer to exactly that call. I'm assuming the handler's message boxes show up in Application.OpenForms under a type name like that. If they are plain MessageBox.Show calls they may not be listed there, so this needs a check when I run it.

The test file needs imports for Aldenor.Applications.DesignerSuite (for the form) and Mono.Data.Sqlite (for building MaxExport). The test project probably also needs references to the designer suite assembly and to the Excel interop assembly, and I still need to check that. The form's file-name boxes and btnValidate must be reachable from the test assembly, so their access level also needs a look. I call xl.Quit() after saving so Excel doesn't linger. The temp directory is named with a Guid, so parallel runs can't collide.

For the assertions I'll check that the validation CSV contains the full row for MA-418: "MA-418,X,TAC,TAC,150,0.5,75,7.5,X,60,7.5,". It shows the lowercase "x" coming back as "X" and the MaxExport unit cost of 60 being picked up. The 150, 0.5, 75 and 7.5 values probably come from the parts database's pricing for that part. I'll pin the exact text so any drift in the SQL layer shows up. For the SOCC file I'll check that it starts with "MA-418, TAC,TAC,3,", which pins both the row's presence and its leading fields, including the odd space after the first comma.

The form is closed after the click. The closer's timer is disposed on leaving the Using block, so nothing keeps ticking into later tests.